When a training notice is saved, the drafting department and drafter are taken straight from hidden page fields. A save can therefore record a department or person other than the one the page opened with, including a department outside the user's permission range. Saving should be refused with the standard "no permission or range" message unless the department and drafter match what the page was opened with and the department is within the user's range.

Right now the save handler copies `hdUnitId.Value` into `notice.FromOrgUnit`, and probably sets the sender the same way, with no check. I need to compare these values against the expected ones before the notice is overwritten. When editing (`Id != null`), the expected unit and sender are the loaded notice's `FromOrgUnit` and `Sender`. When creating, they are the current user's owner employee and that employee's organizational unit. If the user has no owner, both fall back to `Guid.Empty`. `GetOrganizationalUnit` then probably returns null, and the null check rejects the save. The comparison has to sit before the assignments. If it ran after, the edit case would compare the hidden field with itself.

For the range check I reuse the page's existing `CheckPermission` against the unit's code. First I fill `Code` from `WebUtils.GetUserPermissionRanges` for the relevant permission GUID, since `CheckPermission` probably reads it. That is better than writing a separate range test. On failure I show the existing resource message `009039047174` in red in `lblStatus` and return without saving. One thing still needs a look: `new Guid(...)` throws on a malformed hidden value rather than returning the message. Tests should cover a mismatched unit, a mismatched employee, an out-of-range unit, a user with no owner, and a normal save for both a new and an edited notice.